Several fighting-scene tests fail or no longer test what they claim, because the game code they run has moved on. The second room's end sequence is only reached when the room records, not in training. A limb cut off in recording now asks the scene's sound profile for a sound, and the grabbing hands tint the hand's mesh. The tests need to set up their scenes the way the game now expects, so that they exercise the real behaviour again. The standalone grab-and-release test that no longer fits should go.

Today the `Fight` helper builds a training room. With no profile it calls `FightPlatesBuild.Managers()` bare. With a profile it calls the overload with `false` for recording and Albert and Kai sharing that profile. There is no way to ask it for a recording room. `TheSecondRoomsEndSequenceDropsItsBodiesOneByOne` uses this helper, but only a recording room gets to RoomEnd. The test therefore builds a room that never reaches the sequence it means to check.

I will give `Fight` a `recording` parameter that defaults to false, so every other caller still gets a training room. I will also make the profile path uniform: when none is passed, the helper creates a plain `RewardProfile` and always goes through the `Managers(recording, null, ("Albert", profile), ("Kai", profile))` overload. The alternative is to branch again on recording inside the existing null check, which would mean four cases and no real gain. A default `RewardProfile` from `CreateInstance` should behave like the parameterless `Managers()`, but I still need to check that the parameterless form does nothing extra, such as wiring up default profiles differently. The end-sequence test then passes `recording: true`, with a short comment saying why.

Recording brings a second requirement. Limbs cut off in recording now look up a `SoundProfile` to play a sound, and without one in the scene that lookup probably throws or returns null and breaks the test. So `Fight` creates a "Sounds" object carrying a `SoundProfile`, and `InRecordingTheKillboxCutsOffALimbAndKillsByTheHead`, which calls `Managers(recording: true)` directly, gets the same line. Adding it to `Fight` even in training mode is harmless and keeps the helper simple. I still need to confirm how the lookup finds the profile, whether it goes through a static instance set on enable or through a scene search. Either way, an active GameObject created before the agents should satisfy it.

The grabbing-hands ability test marks the "Hand" limbs as `LimbType.Hand`. The grabber now tints the hand's mesh, and these test rigs have no renderer on the hand, so the tint would hit a missing component. I will change the one-line `if` into a block that skips non-hands, sets the type and adds a `MeshRenderer` to each hand. I need to confirm the grabber looks the renderer up on the limb's own GameObject rather than on a child. If it looks at a child, the renderer belongs there instead.

`AGrabberLocksATouchedBodyToTheHandAndLetsItGo` builds a `Grabber` by hand on `Hand_L`, picked by index 8, with its own trigger. It checks for a locked `ConfigurableJoint` to the touched body and for that joint's removal on release. That setup no longer matches how grabbing is wired. It also has no mesh to tint, and it depends on a fragile limb index. The ability test already drives grabbing through the agent's real action path, so I will remove this test rather than patch yet another hand-made setup. I should check that joint locking and release stay asserted somewhere, probably in the ability test, so that coverage is not lost.

After the changes, the tests should pin down four things. The end sequence in room two drops its bodies one by one when the room records. The killbox in recording still cuts off a limb and kills by the head, now with a sound source present. The grabbing-hands ability still works end to end when the hands carry a renderer. Existing `Fight` callers must keep passing with the training default, including the streak tests that check text such as "1".